In the current-accounts (FrmInformeCtaCtes) and due-documents (FrmInfDoctosVencto) reports, the "Resumen" checkbox works backwards. Left unchecked, the report drops the totals captions (Total Rut, Total Cuenta, Total Informe) and the customer group header. Checking it is treated as detail mode. Unchecked should give the detailed report with those captions, and checked should give totals only, so users get what the box says.

Today the form code sets the report variable Resumen to 1 when ChkResumen is checked and 0 otherwise. The report's conditions treat 0 as totals only. GroupHeaderBand4_Conditions goes transparent when Resumen == 0, and the conditions for the total captions (Text233, Text245, Text257) also hide them at 0. Those conditions treat 1 as detail. So the mapping in the form is backwards, even though the report comment claims the header prints "only in summary mode". I'd rather invert the assignment in both forms (checked → 0, unchecked → 1) than rewrite every report condition, because the conditions already encode "0 = totals only" consistently. I'll fix the misleading header comment to say detail mode. Other places that set Resumen for these reports probably need a check too.

The existing test loads the report with no Resumen set from a checkbox. It asserts the three captions are absent, which pins the wrong behaviour. I'll rename it and assert that Text233, Text245 and Text257 read "Total Rut", "Total Cuenta" and "Total Informe". The existing checks stay as they are: the document amounts under their titles, and the column alignment of Fecha, Debe, Haber and Saldo.